The confetti for a new highscore and for the unlock screen should only burst when the controllers trigger it. The scene setup is meant to create these particle systems with play-on-awake turned off, but the current calls pass bare boolean flags and do not reliably express that. The confetti must start only on trigger, and the setup code should make that obvious to a reader.

In the scene builder, the two confetti systems under `HighscoreConfettiExplosion` and the two under the unlock canvas are created with `Particles(name, parent, true, false)`. The intent is that `HighscoreConfettiExplosionController` and `UnlockCanvasConfettiController` start them, so they must not play on awake. With two bare booleans, nothing at the call site says which flag is play-on-awake. If the positional `true` lands on `playOnAwake`, which I suspect but still need to confirm against the helper's signature, the confetti fires as soon as the object becomes active, even without a highscore or unlock. Whatever the exact order, passing flags by position is the fragile part.

I'll name the argument: `playOnAwake: false`. That states the intent and cannot bind to the wrong parameter. The other optional parameters fall back to their defaults. So I have to check that the default of whatever the old positional `true` set matches the old value, or the confetti could change in another way. I prefer this to reordering positional arguments or changing the helper's signature, because the helper stays as it is and no other callers are touched. Other positional `Particles` calls elsewhere in this file probably deserve the same check. A test should build the scene and assert that all four confetti systems have `playOnAwake` off and are not playing until their controller triggers them.